The editor page does not build cleanly. The method that maps the active side-panel mode to its task bar button names two `TaskBarItemType` members, `Precision` and `Comments`, which do not match the enum's current names for those buttons. The file also imports stale namespaces, including old `Windows.UI.Xaml.*` ones in a WinUI page, and the layout code has no fields for the elements it names and builds. I want the page to compile, and I want the precision and comments panel modes to map to their real task bar buttons so the right button reflects the open panel.

The switch over `SidePanelMode` returns a `TaskBarItemType` for each panel that has a button. `layerProperties` maps to `LayerPropertiesButton`, and modes without a button, including None, fall through to `TaskBarItemType.None`. The `precision` and `comments` cases return `TaskBarItemType.Precision` and `TaskBarItemType.Comments`. Judging by the `...Button` naming of the layer-properties member, the enum probably calls these `PrecisionPanelButton` and `CommentsPanelButton`. I still need to confirm that in the enum's definition before relying on it. I will point both cases at those members and leave the default branch as it is.

The page is WinUI, yet it imports `Windows.UI.Xaml.Shapes`, `Windows.UI.Xaml.Media.Animation` and `Windows.UI.Xaml.Navigation`. Those UWP namespaces can make shared type names ambiguous with their `Microsoft.UI.Xaml` equivalents. Several `gemini_ui` sub-namespaces also look unused (core, markers, tool_options, tool_manager, input_handling), as does the `CanvasControl` alias. I will remove them, but only after checking that nothing in the rest of the file still resolves through them. Otherwise I trade one compile error for another. `gemini_ui.grid` and the bridge import stay.

`InitializeComponent` in this class builds the layout in code, so the elements `EditorPage.xaml` names need backing fields for that method to assign and for the rest of the page to use. I will declare private fields in the Layout region for the page itself, the host `RelativePanel`, the grid container, the top bar container, the exit-full-screen shadow panel with its button and tooltip, and the full-screen icon. Their names have to match whatever `InitializeComponent` and the other handlers already use.

A test should check that `SidePanelMode.precision` and `SidePanelMode.comments` map to their panel buttons, and that None still maps to `TaskBarItemType.None`.